The binary PLY body reader in the BrileDor.Geometry.DataAccess namespace takes a delegate parameter named `method1`. The name says nothing about what the delegate does, which is to read one typed value from the binary stream. Anyone maintaining the PLY loader has to trace call sites to understand it. Rename it descriptively so the body reads clearly, with no change in behaviour.

`ReadBinaryPlyBody` loops over each element type in `elementCount`. For face elements whose first property is a `ListProperty`, it reads a count of type `countType` and then that many indices of `DataType`. For vertex elements it reads one value per property and switches on the property name to fill `vertexBuffer[i]`. Every one of these reads goes through the `ReadDelegate` parameter called `method1`, which probably wraps endianness-specific reads from the `BinaryReader`. The name is a placeholder and hides that role. I'll rename it to `readValue`, which describes what it returns, and update the three places in the body that call it.

This is a rename only. The signature keeps the same types and positions, so callers that pass the delegate positionally are unaffected. I should still check that no caller passes it as a named argument `method1:`, because that would break the build. Nothing else in the file needs to change. No new behaviour needs testing, but existing binary PLY load tests should still pass: face indices read, the fewer-than-three-indices check, and vertex x/y/z population.